The MSS section of the GC model setup form no longer matches the renamed MSS configuration values that the rest of the model uses. It should again treat "unknown" as meaning no sample station, start with that selected, and pick a one-stage thermal desorber when the user ticks the MSS box. Otherwise the form and the simulated configurations disagree about what "no MSS" means.

Right now the form loads every MSSConfigEnum value into cmbMSS, then selects mssc74255 and treats it as "none". In chkMSS_CheckedChanged, ticking chkMSS while that entry is selected switches the list to mssc735. Unticking it while anything else is selected puts the list back on "none". The enum now uses UNKNOWN, OneStageTD, TwoStageTD and GasSamplingValve. MakeMssType falls back to the plain MINISampleStation for UNKNOWN, and SynthesizeWSDLConfiguration now uses UNKNOWN as its default msstype. So the form's idea of "none" needs to be UNKNOWN, both for the first selection and for the `none` item that the handler compares against. Otherwise the checkbox and the combo drift apart from what the synthesizer builds.

For the value chosen on ticking, I pick OneStageTD rather than TwoStageTD or GasSamplingValve. MakeMssType already treats an unspecified mode as a one-stage MTD, so this keeps the default consistent. I keep the reference-equality check against the item from WrapEnum.GetItem, since LoadList fills the combo from that same wrapper. GetItem has to find UNKNOWN among the loaded items. If LoadList skipped it, `none` would be null and the first selection would be empty, so that is worth checking. The old mssc74255 comment above `none` should probably be brought in line as well.

A test should pin down four things. The form starts with UNKNOWN selected. Ticking the box selects OneStageTD. Unticking it returns to UNKNOWN. The inHandler guard stops chkMSS_CheckedChanged, which both events call, from re-entering itself.